The auto-updater can only fetch updates from the hard-coded production store and only finds the Windows folder through the system API. That makes it impossible to run or test off Windows or against a local store. Both locations should be overridable from the environment, with current behaviour as the default.

Right now `OnlineStore` returns a fixed store URL. `WindowsFolder` comes from `Environment.SpecialFolder.Windows`, and `SharedFolder` is built on top of it. Off Windows that special folder probably resolves to an empty string, so `SharedFolder` becomes a relative path. Nothing lets a test harness point downloads at a fake store. Both are static, expression-bodied properties. Threading settings through constructors or adding setters would touch every caller, so I'll read environment variables instead. `windir` is the natural one for the Windows folder because Windows normally sets it to the same location, so real installs probably behave the same. `SYVILIN_ONLINE_STORE` overrides the store, and both fall back to today's values.

The fallback uses `??`, so only an unset variable falls back. An empty value is taken as-is, and I need to decide whether that is acceptable. An override URL probably needs the trailing slash the default has, if callers append file names directly; that still needs a look. This fits with the other work to make the installer path run off Windows. Tests should check that the defaults hold when both variables are unset, that each override is honoured, and that `SharedFolder` is built under the overridden `windir`.